On the wing selection tab, a wing that is unlocked by logging in to Facebook shows a price on its button instead of the "Log in" prompt. The vehicle data behind the button can also belong to a different wing than the one on display. Players should see the right wing's state and the correct login prompt, so they know how to unlock it.

The button refresh works in two passes. The first pass picks a label into strButtonAction based on m_selectBtnState. The layout pass then handles BUY and BUY_FACEBOOK together. It shows the payment icon, sets the price text's offset, and also rebuilds strButtonAction from COSTUME_SELECT_PRICE_FORMAT and optionData.Price. Because BUY_FACEBOOK falls into that shared case, its login label is overwritten with a price. I plan to remove the relabelling from the layout pass so the first pass alone decides the label, and the layout pass only does icon and offset work. That is simpler than splitting the shared case. I still need to check that the first pass already gives BUY its price label, so plain purchases keep showing a price. The vehicle tab has the same pattern and gets the same fix.

The id lookup also looks wrong. vehicleId is taken from m_arrWingIDByDiaplsyIndex indexed by m_nCurrentDisplayWingIndex. Where that field is assigned, it probably already holds the wing id, so mapping it through the array picks the wrong wing's state and data. I still need to confirm that assignment. A test should select a Facebook-gated wing, change the display option, and assert that the price text reads "Log in".